When the player presses E on a wrong alternative in licaodosoutros, the error sound sometimes plays twice at once. After several presses the two hint messages can also stop appearing. The wrong-answer feedback should play one sound per press and keep alternating messages.

Right now, in the wrong-answer branch, tent equal to exactly 3 is reset to 1 and SFX_Erro plays. Execution then falls into the tent == 1 block, which shows the "Acho que tem alguma coisa errada..." message and plays SFX_Erro again. So every press that finds tent at 3 plays the sound twice. The reset also only triggers at exactly 3. The comment says tent counts every E press, right or wrong, so it probably gets incremented in places this check does not guard. If it ever reaches 4 or more, neither message block matches and the feedback goes silent.

I'll make the reset a plain tent >= 3 → 1 with no sound of its own. The tent == 1 block stays the only place that plays the sound for that message. I'm not moving the sound out of the message blocks, because each message should keep its own cue.

A test should pin down two things. First, a run of consecutive wrong presses produces exactly one SFX_Erro per press. Second, the messages alternate 1, 2, 1, 2 even when tent starts above 3.